The level map puts every normal level, and later every challenge, on one screen. It should be split into stages. Each stage shows seven levels plus its own challenge once the player's level unlocks challenges, with arrows between stages, so the map stays readable.

Today the progress test expects `MapGeneralLogic_V4.GetLevelListInStage()` to hold `LevelGeneralLogicData_V4.NORMAL_LEVEL_NUM` entries. After `EXP_Level` reaches `PlayerGeneralLogicData.UNLOCK_CHALLENGE_LEVEL_LEVEL`, it expects that many plus `CHALLENGE_LEVEL_NUM`. So the "stage" list is really the whole game. Once the map is split into stages, a new player sits in the first stage. That stage holds levels 1 to 7, and C1 joins it only from the unlocking player level. The test's expectations become 7 before the unlock and 8 after.

I write the literals rather than deriving them from the game-wide constants. Those constants describe the full level set, not one stage. Pinning 7 and 8 checks what the player actually sees. The check that challenges stay off the map below the unlock level still holds, now per stage. I reword the comment to say it is the first stage's challenge.

The stage ranges, the forward and backward arrows, and the lock icon for a stage the player's level has not opened belong to the map scene. Their tests need to check the labels per stage (1–7 with C1, then 8–14 with C2). They should also check that the map reopens on the saved stage, and that tapping the lock shows the unlocking level without changing stage.